After the game starts, the promotion spot on the main screen needs to work end to end. Its button should appear only once its icon image has downloaded, and the display should be reported. Tapping it should open a detail panel with the detail image. Choosing "open" there should launch the advertised app's store link and close the panel. Today this flow isn't covered, so regressions go unnoticed.

The promotion feature probably depends on several things: the promotion data from the server, image downloads, the SDK log call, and Application.OpenURL. A broken link anywhere would leave the button blank, the panel empty or the link dead. The MenuTests suite already drives the UI through scripted taps and screen dumps, so I'll add one scenario there rather than unit-test each piece. The scenario taps MainUI.OnStartGameClick, waits 0.3 so the icon download can finish, dumps the screen, taps the button, dumps again, taps OnClickOpen and dumps a last time.

Splitting on "-- screen --" determines where each fact lands. Whatever is logged before the first dump, such as the GamePromotionLog line with pos=1 id=12, falls in the first chunk. The icon URL belongs to the first dump. The PromotionDetailUI block, its detail image and the OpenURL line logged by the open tap all fall in the chunk after the second marker. The last chunk must no longer contain PromotionDetailUI, which pins down that opening the link also closes the panel.